When forest domains are enumerated with admin credentials, any forest that has more than one page of domains fails or comes back incomplete. The admin password ticket is single-use, and the first page request consumes it, so the later page requests have no valid ticket. Every page in a forest should be fetched with admin credentials, so that large forests return all of their domains.

Today, inside the Parallel.ForEach over knownForests, each forest calls StorePasswordAsync once, before the do-loop, and keeps the resulting adminPasswordKey. It then reuses that key for every GetForestDomains page request in the loop. The ticket is single-use, so the first page consumes it. After that, the second and later pages run against a key that is already spent. The existing comment covers sharing across parallel forests but overlooks sharing across pages. The fix is to store a new ticket at the top of each loop iteration, still only when adminUserName is non-empty, so every page request has its own key. I keep the null initialisation so the key stays null when no admin user is given. The identity client stays per forest, because it is not single-use. The comment needs updating to say that each page request stores its own ticket.

A test should seed one forest with 250 domains, turn on CacheAllForestDomains, and call GetForest with an admin user and password. It should assert that all 250 domains come back. It should also assert that exactly three tickets were stored, one for each page of 100, 100 and 50. That pins one ticket per request, not one per forest.